Running the gradient calculation again on the same results window piles up duplicate rows. Only the initial parameters are reset, while the max, short and scaled HPLC/UPLC results keep growing with each run. Each run should show one fresh set of results. The print routine should also release the fonts it creates.

At the start of the gradient calculation, after InitializeVariables succeeds, the code clears only gradResults.InitialParams. A comment even says the other result lists are appended to on every call. MaxParams, ShortParams, ScaledHPLCParams and ScaledUPLCParams therefore keep the previous run's entries, so a second run duplicates rows. I could rebuild the gradResults object instead, but whatever else holds a reference to it would then see a stale instance. Clearing each list in place next to the existing InitialParams.Clear() is the smaller and more predictable fix. The isocratic form has the same problem with its own lists and needs the same treatment.

In the print method, titleFont, paragraphFont and underlineFont are created and never disposed. I dispose them after printing. A test should run the calculation twice on one window and check that the row counts stay the same.